Three test classes, NavigationTests, CutsceneTests and RoomTests, each carry an identical private helper. It asserts that two Vector3 values lie within a tolerance of each other and reports both values when they do not. The copies can drift apart, and any new test class that needs the check would have to paste it in again. The goal is one vector-closeness assertion in the tests' shared support code that every test class uses. The default tolerance and the failure message should stay as they are now, so no existing assertion changes meaning.

Right now every one of the three test classes declares its own `static void Near(Vector3 expected, Vector3 actual, float tolerance = 1e-3f)`. Each one asserts that the magnitude of the difference is below the tolerance and builds the message "expected … but got …". The bodies are identical. The duplication has no reason behind it, so the fix is to pick a single home for the helper. The shared static `Play` helper class already holds cross-test utilities such as `Click` and `Drew`, so it is the natural place. An extra base class for the tests would be heavier, and the tests already call `Play.` freely.

In `Play` I'll add a public `Near` that keeps the same signature, default of 1e-3f, comparison and message. I'll qualify the assert as `Xunit.Assert` there, in case that file doesn't import Xunit. Then I'll delete the private copies and change each call to `Play.Near`. In NavigationTests that means the A* path endpoint checks and the billboard facing checks. Calls that pass an explicit tolerance, such as the 0.01f in CutsceneTests, keep passing it. Because the behaviour doesn't change, every assertion keeps its current meaning.

No new test is needed. The existing suites are the check: they should compile without the local helpers and still pass with identical tolerances. I'll also search the other test classes for any further private `Near` copies so none are left behind.